After an unattended plug-in export or import run, the Start link stays disabled and nothing re-enables it. The user is left unable to start another run. Once the run finishes, the plug-in export and plug-in import views should end with Start on and Stop off, the same as the other unattended runs.

ToStartExportPlugin and the matching import entry point run StartExport or StartImport on the calling thread, not on a worker, and they never call ResultCallback. The doc comment admits that Start stays disabled until something else re-enables it. The worker-based paths probably reset the links through their completion callback, but these paths have no such callback. So Start stays disabled, and Stop may also stay enabled with no worker behind it to abort. The simplest fix is to set llStart.Enabled to true and llStop.Enabled to false right after the synchronous call returns. I could route the plug-in paths through ResultCallback instead, but that might trigger other completion behaviour, so I keep the change local. I also need to update the comment.

For the test, I can reuse LinksAfterUnattendedStart, which the inbound integration test already uses. I drive ExecuteOutboundPluginPackage through ToStartExportPlugin and ExecuteInboundPluginPackage through ToStartImportPlugin. Each should produce "Start True, Stop False", which pins down both links for both directions.